The speed-limiting code for the circle/arc feed and the other movement paths is full of `(int)` casts wrapped around expressions that are already integers. Examples are the clamp of `TS_MinSpeed` against `A.VGKreisMax` and the `MinSpeed` brake limits for the Z, X and Y axes. The casts change nothing, but they make readers suspect hidden floating-point math in code that is documented as the truncating integer twin of `RealSpeed`. Please strip these redundant conversions so the integer paths read as plain integer arithmetic, while every computed speed stays exactly the same.

In the circle-speed block, `TS_MinSpeed` is first scaled from `A.LowSpeed` and `A.KorrFaktorKreis`, floored at 1, then capped with `Math.Min(TS_MinSpeed, (int)A.VGKreisMax)`, and then reduced by `A.BremsFaktor / 100`. Afterwards each active axis can lower `MinSpeed` when `zahl` exceeds that axis's brake factor. It uses `(int)Math.Min(MinSpeed, Math.Max(1, TS_MinSpeed * A.BremsXFaktor / zahl))` and the same form for Z and Y. Alongside it, `RealKreisSpeed` gets the float version, clamped with 0.01 instead of 1. The comment already says the integer path floors at 1 and truncates on every division.

The casts on the integer side do no work. `MinSpeed` and `TS_MinSpeed` are ints. If `zahl` and the brake factors were not integer types, the `MinSpeed` assignment would stop compiling once the outer cast goes, so the compiler itself will confirm they are. In that case the product, the division, `Math.Max(1, …)` and `Math.Min` all resolve to the int overloads, and the outer `(int)` converts an int to an int. The same holds for `A.VGKreisMax`: if it were wider than int, the new `Math.Min` would not assign back to `TS_MinSpeed`, so it is probably int. The real cost is readability. A cast in front of a `Math.Min` suggests a double overload is in play, and right next to the float `RealKreisSpeed` lines that blurs which path truncates.

I could instead make the integer path compute in double and cast once at the end. That changes results wherever truncation happens mid-expression, and the comment describes that truncation as intended. Pure cast removal is the only option that guarantees identical values. I leave the `(int)` on the first `TS_MinSpeed` line alone, because that one genuinely converts a floating product. I also keep the `(float)` casts on the `RealKreisSpeed` lines, since they narrow a double result.

The same pattern appears in the other movement code: `SpeedCount` scaled by `BremsFaktor`, the `Bremse1` limits for the Z, U, X, Y and C axes, the `FreqOutTemp` limits built from `IndexFreqOut`, and the `A.HRStufe + 1` capped at 5 in the hand-jog handler. I clean those in the same pass so the codebase is consistent. I only drop a cast where every operand is an integer type, and I leave casts such as `(int)Math.Max(1d, …)` in place because they do convert doubles. The build is the main safeguard, since any operand that is secretly long or double will now fail to compile rather than silently change.

Two edge cases need care. Behaviour must not shift at the boundaries: a product like `TS_MinSpeed * A.BremsXFaktor` can still overflow exactly as before, because the cast was applied after the multiplication, and the floor of 1 still applies. A test should pin `MinSpeed` and `TS_MinSpeed` for a few inputs: one where the division truncates, one where the brake result drops below 1 and is floored, and one where `VGKreisMax` is the binding limit. It should also check that `HRStufe` still stops at 5.